Adding images from several threads at once can drop reference counts or leave a duplicate tracking entry. One thread's entry can replace another's, so an image may stop animating early or never leave the set. Concurrent Add calls should count each image exactly once per call.

Right now Add looks up the image in the images dictionary and creates an XAnimatedImage if it is missing. It then increments RefCounter, all outside the lock on sync. Only the write back to images[image] and the timer start happen under the lock. Two threads adding the same new image can each miss the lookup and each build their own XAnimatedImage with a count of one. The last write wins, and one increment is lost. Even with an existing entry, the unsynchronized ++ can lose an update. The dictionary read also races with writes made under the lock.

The fix is to move the lookup, creation and increment inside the existing lock (sync) block. That way one critical section covers check, create, count and store. I prefer this to an Interlocked increment, because that would still leave the lookup-then-create race. Remove probably needs a look to confirm it decrements and deletes under the same lock. Another class with the same Add pattern needs the same treatment. A test should hammer Add on one image from many threads and check that an equal number of Remove calls takes it out of the set.